Opening this screen can crash. Right after the view is built and its bindings applied, it checks the text of several entry fields: capital amount, the from and new capital and interest balances, interest amount, commission, taxes, fees and net amount. When any of these has no text yet, the page throws a null reference exception before it appears. Typically this happens because the view model has not supplied a value. Empty or unset fields should be treated as having nothing to check, so the page opens normally. Fields whose text has non-digit characters should still switch to a text keyboard.

The constructor calls InitializeComponent and ApplyBindings, then runs a separate foreach over the Text of each entry: txtCapitalAmount, txtFromCapitalBalance, txtFromInterestBalance, txtInterestAmount, txtFromNewCapitalBalance, txtFromNewInterestBalance, txtComission, txtTaxes, txtFees and txtNetAmount. If any character is not a digit, that entry's Keyboard is set to Keyboard.Text. The loops assume Text is never null. But an Entry's Text can be null. The fluent binding helper used alongside these views also writes null into the text when it cannot resolve a view model, so after ApplyBindings a field can easily be left null. Iterating a null string in foreach throws, and the page dies in its constructor.

The smallest fix that keeps the behaviour the same is to coalesce each Text to string.Empty before iterating. An empty string yields no characters, so the keyboard is left as it is, which is what an empty field should mean. I could wrap each loop in a string.IsNullOrEmpty check instead, but coalescing inside the foreach header keeps every loop to one expression and does not add nesting to eleven nearly identical blocks. A bigger rework would collapse the repeated loops into a helper, or re-run the check on TextChanged or when the binding context changes. That would also catch values that arrive later. It is worth doing separately, but it changes when the keyboard is decided, and right now I only want the crash gone.

Edge cases: a null Text and an empty Text now behave the same. Text with any non-digit character, such as a decimal separator, a minus sign or a currency symbol, still switches to the text keyboard, as before. txtTaxes is iterated twice. Both passes need the same guard, or the second one would still throw. I should also check whether other views in the project use the same pattern over Text and could fail the same way.

A test should build this page with no binding context, or with a view model whose values are null, and assert that construction does not throw. It should also confirm that an entry with non-digit text ends up with Keyboard.Text, and that an all-digit entry keeps the keyboard it already had.